In the explosion ring envelope, the local named `sustain` actually holds the length of the fade-out at the end of the ring, not a sustain time. A reader is led to misread the envelope math. The variable should be named for what it holds, with no change in behaviour.

The ring envelope computes `sustain` as ringDuration * 0.5 clamped to 0.75–4, and its own comment calls that the length of the fade-out. It then sets `sustainEnd` to the larger of `fadeIn` and `ringDuration - sustain`. Having `sustain` and `sustainEnd` side by side suggests one is the hold length and the other its end, when the first is really the fade-out duration subtracted from the total. Renaming it `fadeOut` makes `ringDuration - fadeOut` read as "where the fade-out begins", which matches both comments. I am keeping `sustainEnd` because it does mark the end of the hold.

This is a rename only. The clamp bounds, the `Mathf.Max` against `fadeIn` (the case where the fade-in overruns and the hold is skipped) and the unscaled-time loop all stay the same. I should check the rest of the method for other uses of the old name. No test beyond confirming the envelope output is unchanged.